The command-line host can show the screen, enter a scene and press Escape, but it cannot play the slot machine. Users need console commands to spin, hold the spin button for a chosen number of seconds, and raise or lower the bet, so that levels can be exercised without a real input device.

The command table in Host maps words to actions. Today it has "show", "enter" and "escape", and nothing reaches the slot machine. I want to add "spin", "hold <seconds>", "betup" and "betdown". Rather than simulate pointer input on the spin button, I call the machine's own OnSpinButtonPressed and OnSpinButtonReleased, with Game.Wait between them. That makes holding explicit, and "spin" becomes a hold for a single Engine.FrameLength. Bet changes go through BetUpButton.Press() and BetDownButton.Press(). I parse the hold duration with CultureInfo.InvariantCulture so that "0.5" means the same thing in every locale. This probably needs a using for System.Globalization, which I still need to check.

I locate the machine with FindObjectOfType<SlotMachine> each time. This is not cached, so it stays correct after "enter" switches the level. If no level is loaded, the lookup returns null and the command fails. The player bar is now built into the first level, which should let spins that update chips work. A test should enter a level, hold for a known time and check that a spin happens, and check that betup and betdown change the bet.